Re-running game initialization from the title screen leaves the access-terms toggles with extra change handlers, so each toggle reacts several times per click. A retry should behave like the first run: every toggle fires exactly once and the terms panel starts out hidden.

Right now this entry's Start hooks OnToggle onto toggleAccessTerm.onChange and togglePrivacyPolicy.onChange with EventDelegate.Add. The existing comment already says each Start adds another handler. Until now, SceneTitle.InitApp reused the same entry objects and called Reset on each one before running the chain again. The toggles are scene objects, though, so their onChange lists survive every retry, and the handlers pile up. InitApp is also changing so that it builds fresh entries on every run and hides Panel_AccessTerms first. New entry instances would still add to the same toggles.

I'm switching to EventDelegate.Set with a new EventDelegate(OnToggle). That replaces the whole list, so only the current run's handler stays, and the stale comment goes. Removing by reference would not work, because each handler is bound to a different entry instance. A test should run InitApp twice and check that each toggle's onChange holds a single delegate, bound to the newest entry.